KuCoin's futures order execution and leverage services reach the order-execution and leverage factories in their own way. After the provider is built, a join step checks whether the registered factory is the concrete OrderExecutionServiceFactory or CompositeLeverageServiceFactory and, if it is, calls Register on it. If the lead registers anything else, KuCoin silently drops out of trading. The user-data streams are also not keyed by market, so the user-data sync cannot pick the KuCoin spot or futures stream. KuCoin should be wired the same way the other exchanges are being wired.

Today the KuCoin registration adds its open-orders loaders and user-data streams as plain list entries of IOpenOrdersLoader and IUserDataStreamService, one for spot and one for futures. Order execution and leverage go through a Join callback. Once the provider exists, that callback asks for IOrderExecutionServiceFactory and ILeverageServiceFactory. It pattern-matches them against OrderExecutionServiceFactory and CompositeLeverageServiceFactory and registers KuCoinClassicFuturesOrderExecutionService and KuCoinClassicFuturesLeverageService into them. That is the only reason the file imports TradeSystem.Services.Trading.

The problem is that the exchange module has to know the concrete registry types. It also has to depend on a post-build hook that does nothing when the cast fails. The Gate.io module is moving in the same direction in this round. There, IOrderExecutionService and ILeverageService are added as list entries, and the user-data streams are also keyed by MarketType. The factories are meant to take their members as a list from the container instead of having them pushed in. KuCoin should follow suit so every exchange feeds those composites the same way.

So I'll register IOrderExecutionService and ILeverageService as singletons that resolve the existing concrete KuCoin futures services, one each. KuCoin has futures execution and leverage only, so no spot entries. The Join block goes away, and with it the using for TradeSystem.Services.Trading. I'll also move the open-orders loader and user-data stream list registrations next to them in one group. Alongside them I'll add keyed IUserDataStreamService registrations under MarketType.Spot and MarketType.Futures. Each resolves the same concrete singleton as the list entry, so there is still one instance per market. Using factory lambdas over GetRequiredService, rather than registering new instances, keeps that identity. It matters because IReconnectableUserDataStream resolves those same concrete types, and account switching has to reconnect the instance that the sync reads from.

Positions stay as they are. KuCoinClassicSpotPositionStreamService and KuCoinClassicFuturesPositionStreamService remain plain registrations used as IActiveConnectionAwareReset, because PositionStreamServiceFactory is not in the services' build. The comment should now say that instead of describing the removed join. The account-switching block itself doesn't change.

There are things I still need to check. The factories elsewhere must actually consume IEnumerable<IOrderExecutionService> and IEnumerable<ILeverageService>, and whatever does the user-data sync must resolve the keyed streams. That likely lives in the files changing alongside this one. If the old Register path still exists, a service could end up registered twice, so I should confirm that no other Join does it for KuCoin. Keyed registration by MarketType alone is a concern too: if more than one exchange adds a keyed IUserDataStreamService under the same MarketType key, the last one registered wins on single resolution. Gate.io does the same thing, so that is probably intended to be resolved as a keyed enumerable. I need to confirm this in the sync code.

A test should build the composition and check that the resolved order-execution and leverage lists contain the KuCoin futures instances. It should check that the keyed spot and futures user-data streams are the same objects as the concrete KuCoin services and as the IReconnectableUserDataStream entries. It should also confirm that no spot execution or leverage service appears for KuCoin.